The test host that fakes up game screens builds scene objects in several different ways. Most objects come from the per-screen table through the shared builder. The background image, the hotspots and the elevator speed lever are each built by their own hand-written loops. Screen50Manager's lever is the odd one out: its construction lives in a separate routine, apart from the rest of that screen's objects. I want every screen object declared and built the same way, so adding or checking an object means looking in one place. The built hierarchy and the lever's pointer wiring should stay as they are now.

Right now the per-screen loop creates a "Canvas" child and then hand-builds a "BackgroundImage" GameObject with an Image. If the screen has entries in Hotspots, it builds each of those the same way by hand. For Screen50Manager it also calls BuildSpeedLever, which makes "SpeedUI" under the screen and three "SpeedSlot" children with Images, and places them at x 800, y -200 + 200 * slot. After the screen component is added, WireSpeedLever hooks up PointerDown, PointerEnter and PointerUp to the screen's lever events. There is already a Build(Transform, string[]) helper fed from SceneObjects, and it probably does exactly what these loops repeat: it creates the named objects with an Image and walks slash-separated paths such as "RiddleCanvas/RiddleOptions/RiddleOption1Image".

The background, the hotspots and the lever are duplicates of that helper. The background becomes a one-entry Build call on the canvas. The hotspots become Build on the canvas with the split names. The lever's objects become a SceneObjects entry for Screen50Manager: "SpeedUI" followed by its three slot paths, in parent-before-child order, so Build can resolve each parent. Since SceneObjects is built under screen.transform, "SpeedUI" stays a direct child of the screen, as it is today.

One thing the table cannot carry is the slot positions, because entries are bare paths. I could teach Build about positions, but no other entry needs one and it would complicate every caller. Instead I fold the positioning into the wiring step and rename it SetUpSpeedLever, since it now places and wires the slots. It finds each "SpeedUI/SpeedSlot" + slot under the root and sets its localPosition before hooking up the triggers. The vertical stacking (one slot above the other) stays the same. I will update the comment, which currently mentions only the triggers.

The edge case is timing. Positions used to be set before AddComponent; now they are set after it. If Screen50Manager reads slot positions in Awake or OnEnable, it would see zero positions during that call. I need to check that script; it probably only reacts to pointer events. Lookups through root.Find will throw a null reference if the table entry is misspelled, which is an acceptable loud failure. Hotspot and background objects keep the same names and parents, assuming Build does nothing extra for single-segment names. I should confirm that in its body.

A test should pin down that Screen50Manager ends up with SpeedUI and three SpeedSlot children at the expected local positions. Each slot should carry the three pointer triggers that invoke OnUISpeedButtonDown, OnUISpeedButtonEnter and OnUISpeedButtonUp. Every screen should still have Canvas/BackgroundImage with an Image, and a screen with hotspots should have each one under Canvas.